Several helpers in the NavisworksShipWeight utility code are hard to read. The tree-colouring routines copy each child into an extra variable before using it. A stray double semicolon sits after the number-format clone. CommaToDot builds a temporary string only to return it. The HSV converter names its constants as if they were a hue maximum and a count of decimals, which misstates what they do. The header-index lookup and the weight-to-colour code use vague names like tmp and l. I want these cleaned up so the intent is clear, with no change at all in behaviour.

This is a readability pass, and the rule is that every observable result stays identical. In ColorChildren and ClearColors, each loop declares a TreeNode n outside the foreach, assigns the loop variable child to it, and then works only through n. The copy adds nothing. n is never read after the loop, and the recursion passes n, which is the same reference as child. I will drop n and use child directly. The Tag checks, the ForeColor comparison by Name, the reassignment of newColor, and the recursive calls all stay in the same order.

In the number-format setup, the line that clones ci.NumberFormat ends in a doubled semicolon. The second one is an empty statement, so removing it changes nothing. The comment explaining why the format is cloned still applies. CommaToDot stores the result of s.Replace(',', '.') in tmp and returns it. Returning the call directly is equivalent.

The HSV conversion is where the names actively mislead. maxHueAngle is 60 and chromaDecimals is 2. In the standard formula, H is divided by 60, the width of one hue sector. The quotient is reduced modulo 2 because the intermediate value rises and falls over every two sectors. Nothing in this expression has to do with decimal places. I will rename them sectorAngle and sectorsPerCycle and keep the values 60 and 2.

I considered replacing the decimal cast with plain double arithmetic while I was in there. I am deliberately leaving it. The existing comment says decimal keeps H/60 exact, so that sector edges such as H=120 give exactly 0. Changing it could shift boundary results and fall outside a rename-only pass. The if-chain on H and the hard-coded sector limits are also left as they are.

GetIndex returns the first untaken header index that matches the earliest candidate with any match, and marks that index taken. tmp becomes index. The behaviour is unchanged: the inner break, the outer break when index is no longer -1, and -1 returned when nothing matches. Further down, the weight-colouring code computes the hue as Util.MaxHue minus a clamped value and keeps it in a variable l. That reads like lightness, which is wrong here because the value is passed as H. I will call it hue.

All of these names are locals or parameters inside private or static methods, so no callers elsewhere need to change. The public signatures of ColorChildren, ClearColors, CommaToDot and ConvertHSVToFRGBA stay the same. A test should fix ConvertHSVToFRGBA's output at sector edges, including H=0, 60, 120 and values near MaxHue, and pin that S=V=1 output stays bit-identical. It should also check that GetIndex gives the same indices and taken flags for headers that repeat or do not match. Finally, it should cover colouring a small tree with ColorChildren and ClearColors and comparing the resulting ForeColor and Tag values.